Setboard sometimes deals a sliding-puzzle board that cannot be solved, so a player can slide forever without finishing. This can happen at every level (3×3, 4×4 and 6×6). Every deal should be solvable, and the deal should otherwise stay random.

Setboard shuffles MTile and then picks Currenthole, for example with picknum.Pick(36) at the largest level. Nothing checks the result, so about half of all deals are probably unreachable from the solved order. Each slide swaps the hole with a neighbour. That means a board is solvable only when two numbers have the same parity: the inversion count of MTile, and the Manhattan distance from the hole to the home slot of the tile it hides, where MTile[Currenthole] is that tile's home slot. I work out n from lvl as 3, 4 or 6 and add the two numbers together. If the sum is odd, I swap two shown tiles, which flips the inversion parity. I prefer this to reshuffling until the deal is solvable, which has no fixed bound, and to building the board from random slides, which costs more and changes how deals look.

The swapped pair must not include the hole. I use slots 0 and 1 unless Currenthole < 2, and otherwise n*n-2 and n*n-1. Those last slots can never hold the hole in that case, because n is at least 3. whereare has to be updated together with MTile. My swap assumes the two arrays agree at these slots at this point, and I still need to confirm that. Everything after this, such as setting oldhole, stays the same. The test should deal many boards at each level and check solvability by a separate method, counting permutation cycles rather than inversions.